The tournament helpers for the three qualifying car groups are named inconsistently. The second and third read "2nd" and "3rd", but the first is spelled with the letters "Ist", not the digit. That makes it easy to miss when searching, easy to mistype, and confusing next to its siblings. The getter and setter for the first group should be named with "1st", like the others. Every caller in the tournament, knockout, mission, coin and score code should be updated. Behaviour and players' saved progress must stay exactly as they are.

The tournament screens in TournamentManager fill the same three positions in several places. QualifyingCarsFlag-style methods fill Stage1Panel and Stage2Panel. The third stage fills stage3Panel. EliminationPanelDet and ChampionDetails fill Imgs and CPositionsName. Each reads PlayerPrefManager.GetIstCarGroup, and most also read Get2ndCarGroup or Get3rdCarGroup, indexes Cflags with the result to pick a flag sprite, and passes the same value to GetCarsname for the label. The group values are written in ScoreUpdater through SetIstCarGroup and its siblings, using the index that GetCarsindex returns for each finishing car.

The only problem is the name. "Ist" sits beside "2nd" and "3rd" and reads like a misspelled "1st". Anyone who searches for "1st" or types it by analogy gets a compile error or finds nothing. Nothing about the values or the flow is wrong, so I want a plain rename of the getter and setter to Get1stCarGroup and Set1stCarGroup.

I could add the well-named methods and keep the old ones as forwarding aliases, maybe marked obsolete. That would leave two spellings in a small, closed set of scripts, and the odd one would keep spreading through copy and paste. The callers are few and all in this project. So I'd rather rename once and update every call site: TournamentManager, KnockoutHandler.QualifyingCarsFlag2, both paths in CoinCollector that build Carsname, MissionsManager's stage-3 branch and Show2nd3rdStage, and the first-place branch in ScoreUpdater. I will still search the whole project for any remaining "IstCarGroup" reference, including string-based lookups like SendMessage or inspector event bindings. The compiler would not catch those.

The key point is the PlayerPrefs key. The getter reads "TIstCar". If I "fix" that spelling too, every player with a saved tournament would read back zero for the first group after updating. That would quietly show the wrong flag and name, and activate the wrong TAicars entry. So the key string stays as it is. I also need to check the setter body, which writes that key and probably uses the same string, to make sure nothing there gets renamed along with the method. The tournament comments about group values indexing Cflags and TAicars directly still hold, since the values do not change.

Beyond that, no edge cases are new. The indexing assumptions already in place stay the same. Stage 3 in MissionsManager still turns on only the first group's car, and the final-stage branches in TournamentManager still show only the first group plus the player's country. CoinCollector still pairs Carsname[0] with the first group and keeps "Pakistan" in slot 1. I am not touching any of that.

For verification, the project compiling with no "IstCarGroup" left is the main check. A useful test writes a value through Set1stCarGroup and reads the same value back through Get1stCarGroup. It should also confirm that a value already stored under "TIstCar" before the rename still comes back unchanged. That pins the storage key so a later cleanup cannot break saved progress. A quick run through the tournament stages should show the same flags and names in the first slot as before.